The access-rights tree presenters for a door's control commands (the "Команды двери" node and each "Команда двери" node) do not take part in the events their views raise. User actions on these nodes therefore go unhandled by presentation logic. Those nodes need to respond like other tree nodes do.

Today AccessDoorControlCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAccessDoorControlCommandsTreeNodeView. It implements its own presenter interface, IRootTreeNodeViewPresenter and IBaseTreeNodeViewPresenter, and nothing more. The per-command presenter, AccessDoorControlCommandTreeNodeViewPresenter, has the same shape on top of TreeNodeViewPresenter. Neither presenter declares the view's events contract, so there is no typed place for the view to send notifications. The fix is to have each presenter also implement its view's events interface: IAccessDoorControlCommandsTreeNodeViewEvents and IAccessDoorControlCommandTreeNodeViewEvents. This keeps the usual view/presenter split, where the view calls back through an events interface, and avoids having the view depend on the full presenter interface.

The events interfaces and the handler methods they require live elsewhere, so their members need to be defined and implemented. The view side probably needs to be wired to call them. I should check how other tree node presenters register themselves with their views and follow that pattern. A test should check that each presenter can be used as its events interface and that an event raised from the view reaches the presenter's handler.